The dance-round file no longer builds against the current gameplay APIs. It assigns an aeration value to a member that does not exist, and it reads the VIP level as a property when it is a method. It also calls a bubble-spawning method that the effect controller does not offer. The file needs to compile again so that aeration levels, the VIP glow ring and the aeration start keep working as they did.

When the aeration level is set up, the code takes the number from bubbleAeratinNumTable and the per-level increment from bubbleAeratinVauleIncTable. It stores the increment in ShotCount, which is probably not the member that holds it; tempo looks like the intended target. The glow-ring setup passes tp.VipLevel as if it were a property. Other code, such as Game's VIP lookup, calls VipLevel() as a method. When aeration starts, the code calls timer.EffectController().SpawnBubbles. The controller's start method is StartAeration, and it still returns the value that overwrites maxStreak. Related files are moving the same way, from properties to method calls (IsStarted(), Phase(-1), EffectController()), so I'm adapting this file to those names. I'm not adding forwarding aliases to the controller or the player, because that would leave two names for one operation.

The behaviour should stay exactly the same. The level tables are still indexed with lv - 1 without a range check, so an invalid level still throws, and I'm leaving that alone. The comment about maxStreak has to name StartAeration. Beyond the build itself, a test should check two things: setting a level stores the table's increment in tempo, and maxStreak takes the value StartAeration returns for aerationNumber and the current beat.